World event entries in the game database do not pick up the values written in their XML data. Descriptions, icons, event type, modifier ranges, durations, tags and flags all come through as defaults. Events then show no text and roll zero modifiers and durations. Every field written in the data should load into the event.

Every property on GameDBWorldEvent is tagged [XmlElement] but declared with a private setter. As far as I know, XmlSerializer only fills public read/write properties and skips these silently, with no error. That fits the symptom: each property keeps its default. The world event code reads Type, ModifierMin and ModifierMax (divided by 5 for the percent roll) and DescriptionID for the notification text. With nothing loaded, all of these are zero or null. The same pattern looks like it affects the perk and in-game tutorial entries, so those get the same treatment.

Other fixes are possible. I could add a custom IXmlSerializable, switch serializers, or use public backing fields. Each of those adds more surface than simply making the setters public, which matches how the serializer expects entries to look. The cost is that code can now write to entries at runtime, and I accept that. Elements missing from the XML still leave defaults: Tag and DescriptionID stay null, and SkipRandomSelection and ForceBiohazardClothes stay false. Other DatabaseEntry subclasses with private setters still need a look. A test should deserialize a sample event XML and assert that every property, including the Type enum, takes the written value.